Rebuilding a property map panel leaves the old value-changed handlers attached to the previous property objects. Each rebuild adds more, so stale subscriptions pile up and keep old properties alive. A rebuild should detach the handlers from the previous build, just as disposal already does.

In InnerRebuild, whenever a single-item property gets its PreparedDataContext, I subscribe SingleItemPropertyValueChangedEvent to its ValueChangedEvent and record a removal lambda in _removeHandlersOnDispose. The comment there says that only OnDispose runs these removals and a rebuild does not. So every rebuild leaves the earlier subscriptions in place and adds more to the list. The old properties keep references into this view model, and the list keeps growing until disposal.

The fix is to run every recorded removal at the start of InnerRebuild and then clear the list. I do this before the _disposed early return, so a rebuild that arrives after disposal still detaches anything left over, and running it twice does no harm because the list is empty after each pass. I also update the comment to match. A test should rebuild several times, then raise ValueChangedEvent on a property from an earlier build and check that the handler no longer fires.